When the cloud save finishes loading, the loader is flagged as loaded as soon as the response reports success, before the returned section has been read into the local data. Code that checks that flag could read data that isn't ready yet. The flag should reflect data that is actually usable.

Right now the load callback clears isLoading and then immediately sets isLoaded from response.success. Only after that does it assert that SECTION is present, cast it to a Dictionary array and pull localDict from slot[0]["value"]. If the slot array is null or empty, the else branch runs, yet isLoaded is already true. Anything gated on isLoaded can then treat a half-processed or empty result as a finished load. I'll branch on response.success directly and stop assigning isLoaded at the top of the callback.

Where the flag gets set afterwards, probably once localDict is in place, is something I still need to check in the rest of the method. I also need to check every reader of isLoaded so that none of them ends up waiting on a flag that never turns true. Inside the slot check, the assert that slot.Length is greater than 0 repeats the enclosing condition, so I'm dropping it. A test should cover three cases: a successful response with a populated slot, a successful response with an empty slot, and a failed response. In each case it should confirm that isLoaded is not true before localDict has been assigned.